In CostumeCritter, the random pick of which Score_Good animation to play is stored in a variable named `idle`. That name is misleading, because the value chooses a "good score" variant and not an idle clip, and CurrentIdle is set separately just afterward. The name should say what the value is, with behaviour left unchanged.

Right now the coroutine picks an integer with Random.Range(1, 4), so the value is 1, 2 or 3. It plays "Score_Good_{n}" and then waits 3 seconds if the value is 2 and 2 seconds otherwise, before it sets CurrentIdle to "idle_good_1". Calling that pick `idle` makes it read like an idle-animation index. It sits right beside CurrentIdle and the comment about the idle cross-fade, so it is easy to confuse the two. I'll rename it to `variant`, which says it selects one of the Score_Good variants. TallyIntro has the same logic with the name `anime`, and I'm giving it the same name so the two spots read alike.

This is only a rename. The range bounds, the format string, the `== 2` comparison and the 3f/2f waits all stay as they are. Every use of the local is inside this block, so nothing outside needs to change. No new test is needed. A quick compile check, plus confirming that a good score still plays one of the three animations, covers it.